The study-centric view opens its own copy of the settings window instead of the application's main settings form. I want one settings form used everywhere. That form should not be tied to the study-centric screen or pull in modules it does not need.

Today frmSettings in the MelbeMex namespace has a patientStudycentric property with a backing field m_patientStudycentric. It also imports the StudyView, WindowsServices, StudyReportingTool.Common, Repository and Progress namespaces. Meanwhile btnSetting_Click in the study-centric view builds MelbeMex.PatientStudyCentric.frmSettings. So two settings forms exist side by side. I point that handler at MelbeMex.frmSettings, still passing ucDragonForReport and wiring logoffAction and SettingsChange. The other form can then probably go.

The back-reference to the study-centric screen is what couples the shared form to one caller. I am dropping it rather than keeping it as an optional setter. Before that, I still need to search for anything that assigns or reads patientStudycentric, because such callers would stop compiling. With the property gone, those imports look unneeded, so I remove them. The MelbeMex.PatientStudyCentric and DataPresenter usings stay. A test should open Settings from the study-centric view and check that the form shows, and that the logoff and settings-changed callbacks still run.